The test suite depends on each test class cleaning up after itself. The game keeps static state that survives Engine.Reset: the chosen idol, the volumes, the pad navigation mode, the --sem-steam flag, the random seed, and static events that still hold handlers from an earlier test's components. Today every class resets its own share of this, through Dispose, constructors, or repeated InitState calls. Whenever a test forgets something, a later test starts from the wrong state. I want every new game in a test to start the way a fresh process of the program does, whatever ran before it.

Right now the reset is spread across the test classes. SteamTests implements IDisposable to call MenuTests.Padrao and clear Cenas.SemSteam. Its Novo helper nulls ControladorUI, GameOver, VitoriaPartida, LojaController, PersonagemController and FaseShop events and seeds Random before it builds a Jogo. MenuTests resets the idol and volumes in both its constructor and Dispose. ControleTests clears MovimentUIController.ControleJoystick. Core, Fase, Audio and Controle each call UnityEngine.Random.InitState(1) by hand. The real cause is that Engine.Reset destroys the objects without notifying them, so these statics outlive the scene. Any test that builds a Jogo without repeating the ritual inherits whatever the previous test left behind.

The constructor of Jogo already runs for every test, so I'll do all of this reset there, right after Engine.Reset, and describe it as what a new process starts with. A shared base fixture would be the alternative, but every test would have to inherit it, and it would still run separately from the point where the game actually starts. A few tests need a non-default starting state, such as the --sem-steam flag or Fase7's chosen idol Suu. Setting those before the constructor no longer works, because the reset would wipe them. So Jogo takes an optional Action opcoes that runs after the reset and before Program.Iniciar. That also removes the try/finally that put Emmy back in place.

In this file, Dispose and the manual event clearing go away. Novo gains a semSteam parameter that it passes through opcoes, and the SemSteam test uses it instead of assigning Cenas.SemSteam. MenuTests.Padrao goes away, so SaveTests must stop calling it. The main thing to check is that test outcomes don't depend on order. The SemSteam test should still see SteamAchievements absent and SteamRank inactive, and the Fase7 idol asset should still resolve to Prupru-Suu.